The details-table item-type choices still refer to the ItemType members by their old names: CONSUMPTION_TAX, GENSENZEI, NORMAL, TEKIYO, NYUKIN and SUM. ItemType now uses different member names, so this code must be updated to match. It should keep the same Japanese display labels so users see the same dropdown choices as before.

This switch fills a cache of ItemTypeWithName entries. It maps each ItemType value to a Japanese label: 消費税, 源泉徴収税額, 通常, 摘要, 入金 and 小計. Its cases name members that ItemType no longer has under those spellings. The sibling details-table source and the view-model totals code are being moved to Tax, Gensen, Normal, Note and Sum. So I update each case label to the matching new member and leave the Display strings untouched. That means CONSUMPTION_TAX becomes Tax, GENSENZEI becomes Gensen, NORMAL becomes Normal, TEKIYO becomes Note, NYUKIN becomes Paid, and SUM becomes Sum.

Paid has no counterpart in the other files shown here, so I need to confirm it exists on the enum, and the build will check that. Enum values with no case still produce no entry, as before. A test should check that the cache holds exactly those six labels, each paired with the intended ItemType.